The user-level model class has no properties under the names that the pages and data access use for the user level id, the level code, and the original level code. Code that reads or writes those values cannot bind to the model. The model needs to expose them so those screens work.

The class in namespace Models2 currently ends with a constructor that assigns fields such as note. It has nothing the callers can reach as UserLevelId, LevelCode or OriginalLevelCode. The pages and data access refer to the values by those names, so the model has to offer them as public string properties. OriginalLevelCode probably holds the code as loaded, so an update can find the row even after LevelCode has been edited. Whether that is right still needs a look at the data access. I am writing explicit backing fields with plain get/set to match the form the rest of the class appears to use, rather than auto-properties. I am leaving the existing constructor untouched, so the new values start as null until a caller sets them.

The other files that change should assign and read exactly these names. I still need to check that no existing member already covers the same meaning under another name. A test should set each property and read it back. It should also check that changing LevelCode leaves OriginalLevelCode as it was.